In the node tree view, the "more options" button stays visible after its menu flyout closes, because closing the menu never resets the item's flag. Opening the menu from a button whose data context is not an IChildItemBase crashes with a null reference. Dragging on a slider's thumb or track sometimes fails to find the enclosing Slider. The peek tree menu has the same open/close problems. Closing should hide the option again, and non-item contexts should be ignored.

The close handler, MoreOptionMenu_Closed, casts the target button's DataContext to IChildItemBase and then does nothing with it, so IsVisibleMoreOption stays true after the flyout closes. The open handler sets the flag through the as-cast without checking for null. I want both handlers to guard the cast and set the flag, true on open and false on close, and otherwise skip quietly. The peek tree handlers get the same fix so the two views behave alike.

FindParentOfType climbs via the logical Parent property. The event source is a templated part such as the thumb or track, which probably has no logical parent leading to the Slider, so the walk returns null early. I will switch it to GetVisualParent and update the comment to say the search follows the visual chain. Tests should check that opening and closing the menu toggles IsVisibleMoreOption, that a non-item data context does not throw, and that a thumb event resolves to its Slider.